The AutoCAD plugin tests leak state into each other. A test that opens a palette leaves it visible, and each test has to remember to re-run the toggle command to hide it. Every test should start from the example drawing with all palettes hidden, whichever tests ran before it.

Right now StartTests does nothing in its constructor beyond storing the fixture. The palette-toggling test finishes by calling Acad.Run(command) again to flip its palette back off. LibraryTests does the same with SHOWBLOCK and SHOWDRAW. Other test classes reopen PluginFixture.House. This cleanup is fragile: a failed assertion skips the trailing toggle, so the palette stays visible. After that, a later test that expects Visible to flip from false to true fails for the wrong reason.

I'll put a shared reset into Acad. It opens the House drawing and then calls PaletteManager.Instance.CloseAll(). Each test class constructor calls it, and xUnit runs the constructor before every test. Resetting in setup holds even when a test fails, which end-of-test teardown does not. I then drop the trailing toggle calls. CloseAll's exact behaviour still needs a look. Tests should pin down that a palette command run in a fresh test makes its palette Visible.